In the delivery note list form, the data table field is called `dt` and the picture control is called `pictureEdit1`. Neither name says what it holds, and the comments repeat them. The project is renaming opaque members across its forms. This form should use descriptive names, `dtbl` and `picTitle`, with comments to match and no change in behaviour.

The select-all header click toggles `SelAll` and writes it into every row's "Sel" column by looping over `this.dt.Rows`, not over the grid view, so filtered-out rows are set too. `cbResetView_Click` saves the grid layout to the user's `_DeliveryNoteListLayOut.xml` under Setting\Lay-Out and then sets `pictureEdit1.Visible = true`. Neither `dt` nor `pictureEdit1` tells a reader what the member is. I am renaming them to `dtbl` and `picTitle` and updating the comment above the loop and the summary of `cbResetView_Click`, which both name these members.

The field declaration, every other use of `dt` in this form, and the designer file that declares `pictureEdit1` and probably hooks up its click handler all have to change with it. Otherwise the build breaks or the handler stops firing. I still need to search the rest of the form for these names. There is no logic to test here. A build, plus a check that select-all still reaches filtered rows and that reset still shows the picture, is enough.